ResizeModelList's local variable and its doc comment say it reports "added our first model". In fact it also returns true when the list shrinks to zero. A comment has to explain that mismatch. The name and the documentation should state the real meaning, that the list switched between empty and non-empty, so that callers and maintainers are not misled.

ResizeModelList compares the current _models.Count with DetermineCount(_bag, _countTag). When the list shrinks, it removes models from the end and sets the flag to newCount == 0. When it grows, it adds models and sets the flag to oldCount == 0. So the result is true whenever the list crosses the empty boundary in either direction. The local is called addedFirstModel, and the <returns> text says "True if we had to add our first model". Only an inline comment in the shrink branch admits that going to zero also returns true. The name is the thing that is wrong, so I rename the local to emptinessChanged and reword <returns> to describe both directions. Once the name carries the meaning, the apologetic comment can go.

This is only a rename. The logic, the conditions and the return value stay exactly as they are, so callers need no change. I should still check that callers treat a true result as "toggled" and not "grew", but the rename does not alter their behaviour either way. A test could pin down the boundaries: 0 to N returns true, N to 0 returns true, and N to M with both non-zero, or equal counts, returns false.